Filtering the invoice statistics by invoice type (专票, 普票, 区块链, 统一) does not work reliably. The type codes in the generated SQL are written as double-quoted values, which SQL treats as identifiers rather than text. Depending on how the SQLite library is built or configured, the query either fails outright or only works because of a lenient fallback. Both search paths in this window that offer the type filter should compare the type code as a plain text value, so that picking a type always returns exactly the matching invoices.

When InvoiceTypeComboBox holds one of the four type labels, the code in this window appends a subquery to sql. The subquery selects rowids from invoice joined to invoice_base on MainColumn0 and MainColumn1, and keeps rows whose b.MainColumn4 equals a type code: "01", "02", "25" or "12". The same four branches appear in two separate methods, one near the top of the file and one further down, and they are identical.

The problem is the quoting. In SQL, double quotes mark an identifier, and single quotes mark a string literal. The use of rowid points to SQLite. SQLite accepts a double-quoted token as a string only as a legacy fallback, when no column of that name resolves. Builds that turn off double-quoted string literals reject the statement with a "no such column" style error. Even where the fallback applies, the meaning depends on the schema not having a column named like the code, which is fragile. So the type filter either breaks or works by accident.

The fix is to write each code as a single-quoted literal: '01', '02', '25' and '12'. Because these strings sit inside a C# string, single quotes also remove the escaped \" sequences, which makes the lines easier to read. I could instead pass the code as a command parameter. However, the rest of this method builds sql by concatenation, and the values are fixed constants rather than user input, so a parameter would mean changing how the command is run for no gain. I could also compare against a bare number, but that drops the leading zeros, and against a text column "01" would no longer match 1. The codes have to stay quoted text.

Each code must stay exactly as it is, including the leading zero, because MainColumn4 probably stores these as text. I am leaving the rest of the subquery as it is, including the join and the way sql is then executed, and changing only the literal quoting. This keeps the change small and limited to the cause. The combo box labels and the branch order stay the same. If no label matches, nothing is appended, as before.

Both methods have to change together. Otherwise one search path would still fail while the other works, and that would be confusing to track down. I should also search the project for other SQL strings that quote values with \" and fix any I find in the same way. I have not checked those yet, so that still needs a look. Other work going on alongside this, such as reading the database name from configuration and setting the login user when the main window starts, is separate from this quoting problem.

A test should run each of the four type filters, in both methods, against a SQLite connection where double-quoted string literals are disabled. It should check that the query runs without error and returns only invoices whose matching invoice_base row has the chosen MainColumn4 code. It should also check that a code with a leading zero, such as '01', matches the stored text exactly, and that leaving the type unselected still returns the unfiltered result.